The AI and Modbus helper code names the same two things in several different ways. The out-length returned by IOAPI.doDCONCmd and IOAPI.doModbusCmd is called rspLen in one file and resLen in others. The Modbus function code is called funCode, fc or fnCode depending on where you look. This makes the helpers harder to read side by side. It also makes searches across files miss places. The wanted outcome is one naming convention across these files, with no change in behaviour: the same commands are built and sent, and the same results are returned.

In ReadAI, a local short named rspLen receives the length that doDCONCmd and doModbusCmd write back through their ref parameter. That value is later passed to Protocol.ModbusByteToStr to turn the response bytes into p.rec. The Modbus branch keeps a ushort funCode that starts at 0x04. It is handed by ref to ModbusTool.GetModbusCmd and then passed to ModFun.modReadInt. The write helpers (modWriteSingleCoil, modWriteCoils, modWriteInt, modWriteLong, modWriteRegisters) each have a local short funCode, taken from a ModFun constant and formatted as the second byte of p.cmd. The sibling files use resLen and fc for the same roles, so the same concepts go by three or four names.

There is no functional bug here. The need is readability and consistency. I'm settling on recLen for the received length. It matches the existing rec and p.rec naming for the response buffer, which reads more naturally than rsp or res. I'm settling on fnCode for the function code. Some files already use rec-based names, and fnCode is short and clear. I'll keep rsp, byteRsp and the other buffer names alone so this stays a rename of the two concepts only. The local named dataLen in the write helpers also stays as it is. Renaming the ModFun constants or method parameters instead would touch public surface. Local-only renames carry no risk to callers.

The edge cases are mostly about not changing meaning by accident. Each rename has to cover every use within its method. A missed one would either fail to compile, which is fine, or, worse, bind to some other identifier with the same name if one existed in scope. Nothing like that appears, but I'll check. The types must stay exactly as they are: ushort for fnCode in the read paths, because GetModbusCmd takes it by ref, and short in the write helpers. Format strings, argument order, and the default values 0x04 and 0x20 must not move.

The other helper files need the same treatment: resLen becomes recLen and fc becomes fnCode in ReadAI, Set17ZSingleEnded, SetLinearMapConfig, GetLinearMapConfig and GetSimpleAI_AlarmLimit. There are probably further files in the project with the same drift, and I'll sweep them in the same pass. Comments beside renamed locals, like the 03H note in the alarm-limit helper, stay as they are.

For verification, a clean build is the main guard, since every changed name is a local. A behavioural test would pin down that ReadAI in Modbus mode still produces the same p.cmd and p.rec strings for a canned response. It would also check that each modWrite helper still emits the same hex command string, with the function code in the second position, for fixed inputs such as a coil on/off and a reversed modWriteLong.

A quick text search for leftover rspLen, resLen, funCode and standalone fc locals afterwards confirms the convention actually holds across the touched files.